The application wrapper misbehaves around selection and logging. Reading the selection with no valid underlying selection or document key still builds a wrapper instead of leaving it empty. With logging on, reading ProgID or SerialNumber can fail when the value is null. These reads should report correctly.

In the selection getter, the guard before constructing the new SelectSet wrapper is written with ||. Because key != null || key != "" is true for every key, the whole condition is always true. A wrapper is built even when comSelectSet is null or the DocumentCacheKey is null or empty. The comment says that without an active document the result should stay null so the later check can throw. I'm changing the guard to require all three: a non-null comSelectSet, a non-null key and a non-empty key. That restores the intended "nothing to wrap" path, and I don't need to restructure the getter.

In ProgID and SerialNumber, the logging block calls pid.ToString() and sno.ToString(). These values are logged as System.String and are probably already strings, so the call adds nothing. It also throws if the value is null, which means enabling logging could break a read that otherwise succeeds. I'll pass the values straight to LogParameter. I still need to check that it accepts a null value.

Tests should cover three things. First, with no active document, or with an empty cache key, the selection getter should take the throwing path and not return a wrapper. Second, a valid selection should still return one. Third, ProgID and SerialNumber should not throw with logging enabled when the value is null.